After a saved game is loaded back into a sector state, the enemy that state was dealing with is lost, because the enemy id only comes from what the previous state handed over. A sector state entered normally without handed-over fields can also keep fields left from an earlier visit. Both cases should use the right fields.

Right now the entry code in SectorState deserializes fields only when the data is a string array. Otherwise m_fields stays as it was. That works for a restore, where the fields were already set from the saved string before entry. But a normal entry with a battle reply or with null keeps whatever an earlier visit left. enemyOf is static, so it only sees data. It reads index 2 of a field array, or "eid" from a reply. When a restored state is entered with null, it has nothing to read, and I probably get -1.

I want to clear m_fields on entry only when the data carries no fields and Statemachine.EnterState is not EFromLoad, so a restore keeps its fields. enemyOf becomes an instance method. When data is null it falls back to readInt(m_fields, 2, -1). That relies on readInt handling a null array; I still need to check this. Callers that use enemyOf statically need a look. Tests should cover three cases: a load keeps the enemy id, a fresh entry with null gives -1 and not a stale id, and a reply still yields "eid".